Every method on the static logging helper in MiteRex.Base does nothing when called. Write, Debug, Warn, Error, Fatal, Info and LogMessage all have empty bodies, so callers think they are recording diagnostics but nothing is written anywhere. Each call should forward its message, and its exception where one is given, to the real logger at the matching level, so failures can be traced.

Today the class exposes a full set of level-named static methods, each with a message-only overload and a message-plus-exception overload, plus LogMessage taking a SysLogMsg. Every body is empty, so each call is a no-op. The fix is to have each method delegate to a `log` instance at its own level: Debug to Debug, Warn to Warn, Error to Error, Fatal to Fatal, and Info to Info. Write has no level of its own, so I route it to Info. I keep the two-argument calls passing the exception through to the logger rather than folding ex.ToString() into the message, so the logger can format the stack trace itself.

LogMessage needs one line of text. I build it from OperationTime, UserName, Page:Line, Class and Content, and log it at Info. Null fields just show up as empty text inside the interpolation, which is acceptable. The `log` field and its initialization are not in the hunks; I still need to confirm they exist at the top of the class, and that the logging package and its configuration are set up in the project. A test should check that each method reaches the logger at the expected level, that the exception arrives intact, and that LogMessage produces the expected single line.